The login form's custom fonts are unreliable. The memory holding each embedded font is freed right after the font is registered, even though the font collection still uses it, so text can render wrongly or the process can crash later. The form also never releases its fonts or font collection when it is disposed. In addition, after a successful login the method keeps running past the success call instead of stopping there.

Today the constructor copies each font resource (FFF_Tusj and FFF_Tusj_Bold) into memory from Marshal.AllocCoTaskMem and registers it with AddFontMemResourceEx. That memory is probably also handed to the _fonts PrivateFontCollection. It then calls Marshal.FreeCoTaskMem on the pointer straight away. A PrivateFontCollection built from memory needs that buffer to stay valid for as long as the collection lives, so _fonts.Families[0] and the three Font objects built from it end up pointing at freed memory. Rather than free each pointer at once, I'll keep it in a list field (_fontMemory) and free it only after the collection is gone. The Dispose override currently only disposes _components and calls base.Dispose. When disposing is true I'll dispose _mainFontBig, _mainFontSmall and _mainFontButtons first, then _fonts, and only then free every stored pointer. That order matters, because the memory must outlive the collection. When disposing is false I leave things alone, as the existing pattern does.

Separately, in the login handler _closeWithSuccess() is called inside the try block with nothing after it. Control therefore falls out of the try and probably runs whatever follows the try/catch, which a successful close should not do. A return right after _closeWithSuccess() ends the method there. A useful test would create and dispose the form with no errors, and check that a successful login triggers nothing after the close.